Posting a voucher as a journal leaves the records badly linked. The journal entries stay attached to the source journal rather than the new one, so the new journal has no lines. The voucher check looks at the source journal instead of the one just saved. The journal number is drawn from the wrong series. An empty narration puts the bank branch into Notes instead of the journal's notes. When voucher templates exist but none is active, the action fails. The saved journal should own its entries, be numbered from its own series, and carry the right notes.

Right now the action walks `journalEntryresult` and saves a `JournalEntryEntity` for each row with the source `JournalId`. The comment says outright that they are not given the id of the journal created later in the method. It then builds `ObjReq`, saves the journal, checks that debits equal credits, and loads the journal back. Nothing ever moves the entries onto the new journal, so they stay under the source journal and the new one is empty. That is the main defect.

I can't simply create the journal first. The loop rebuilds `journalEntries` so that the totals and ledger choice come from the entries actually saved, and the journal request depends on them. Reordering the whole method would be a large, risky change. Instead I'll keep the first save as it is and collect each successfully saved `inforeq` in a local list. After the journal is saved and the debit/credit check passes, I'll set each one's `JournalId` to `entity.__Id`, mark it as not new, and save it again. If any of these saves fails, I roll back when `requestTrans.StartedLocal` and return the error, the same way the first loop handles a failed save. This only works if the repository fills in the entity's id on the first save, so an update with `__IsNewEntity = false` finds the row. That still needs a look in the repository. Placing the reattach after the equality check means an unbalanced journal returns before any entry is moved.

The voucher lookup has the same confusion. `GetAsync<VoucherEntity>` is called with the source `JournalId`, while the code that follows creates a voucher "for the saved journal". So the existence check and the creation disagree. I'll look it up with the saved journal's id, which the method already holds as `jornal.JournalId` (the name is unclear but it refers to the saved journal). This needs checking against `entity.__Id`, and a voucher should then be created only when the saved journal has none.

Two smaller slips sit in the request building. `ObjReq.Notes` falls back to `JournalsInfo.BankBranch` when `duplicatenarration` is empty, which is plainly a copy-paste error; it should fall back to `JournalsInfo.Notes`. The series generation passes `SeriesId`, a variable from outside the request, even though `ObjReq.SeriesId` is what the journal itself is stored with. Numbering should come from the series the journal actually belongs to, so I'll use `ObjReq.SeriesId`. I should confirm that `ObjReq.SeriesId` is always set before this point.

The template branch tests `templateInfo.Result.Count > 0`. Inside, the comment says it keeps only status 1 templates and takes the first, assuming one remains. When templates exist but none is active, that assumption breaks. I'll change the guard to require at least one template with `StatusId == 1`, so the branch runs only when it can succeed. When there is no active template, the code goes on as if no templates existed.

Tests should cover these cases. After posting, every entry carries the new journal's id and none is left on the source journal. A failed reattach rolls back when the transaction was started locally. An unbalanced journal returns its error before any entry is moved. An empty narration yields the journal's notes. The generated journal number follows `ObjReq.SeriesId`. A voucher is found or created against the new journal id. A template list with only inactive items no longer fails the action.